When a user has refused location access once and then opens the app again, the app asks again with no explanation. Users get no hint of why a pump controller needs location. The app should say that location is needed to scan for nearby bluetooth devices before asking. It should also not show a "Permission granted" toast when access was already held.

Today a second launch after a refusal probably just reissues the location request, and the harness screen shows no rationale toast. Android's rationale check is meant for this case. I plan to show the toast "Location access is needed to scan for nearby bluetooth devices." only when the request is being repeated after a refusal, and then go on with the request. On a first launch the app should ask directly. If permission is already granted, it should skip the request and the "Permission granted" toast altogether. That second part matters because the existing relaunch test reuses a data folder where permission was granted earlier.

Beyond the app code, the test harness probably needs to support a "--refuse-location" argument and keep the refusal in the data folder, so that the next run sees a prior refusal. I'll still check how AppRun stores that state. The new test should pin both outcomes: the rationale toast appears, and the grant still succeeds on the second ask. The relaunch test should assert that no "Permission granted" text appears.